When UnlockProcess64 runs without a /servicepath argument, the service status snapshot has no real file name. The path ends up as the program's folder itself, so saving the snapshot fails. The snapshot should default to a file beside the executable, so that freeing and restoring works without extra arguments.

At present ServiceStatusFileName starts as an empty string. If no /service switch sets it, the non-rooted check combines it with AppDomain.CurrentDomain.BaseDirectory. That gives only the directory path, and writing the status XML there cannot work. The comment beside that check even says it is the base directory path itself. The simplest fix is to give the variable a default of "ServiceStatus.xml" and update the comment. The existing IsPathRooted branch then places it beside the executable, and a supplied relative or rooted path still behaves as before. I'd rather not add a special-case check for the empty string. A default file name is clearer.

While I'm here, two small robustness fixes. The svchost name check runs inside a try after a lookup that can throw ArgumentException, so process may still be null. I'll guard it with a null test. In the delayed-startup read, subKey is left open, so I'll close it once its value is read.

For tests, the dry-run test should launch the copied host executable without /servicepath and assert that ServiceStatus.xml appears in the host folder. The free/restore test should keep passing an explicit /servicepath.